The ThinkGear client always connects to 127.0.0.1 and ignores the IP address given to its constructor, so it cannot reach a ThinkGear connector on another machine. Also, after one malformed record, the connection stops receiving any more data. Both should work.

Right now the connect path builds its DnsEndPoint from a hard-coded "127.0.0.1" and the port. The existing comment even says the stored ipAddress goes unused. Anyone passing a remote host silently connects to localhost instead. The fix is to build the endpoint from ipAddress. The socket is still created as InterNetwork, so I should check how a DnsEndPoint given a hostname that resolves only to IPv6 behaves. It is probably fine for IPv4 addresses and names.

In the receive handler's catch block, a SerializationException avoids EndConnection, but nothing re-queues socket.ReceiveAsync(e). The socket stays open but stops reading. I'll add an else branch that calls ReceiveAsync with the same event args so one bad record is skipped and reading continues. I also need to update the comment to match. ReceiveAsync can complete synchronously and return false. The normal receive path probably handles that, so this branch should be checked against it.

A test should pin down two things: that a client constructed with a non-loopback address targets that address, and that a malformed record followed by a valid one still delivers the valid one.